The import dialogs can't bring in the chosen files as plain raw file objects: users get only the type-specific import. Several picked paths should also land together in a tidy grid where the dialog stands. Each should be scaled to the user, be undoable on its own once it succeeds, and the dialog should close afterward, so that bulk imports from the dialog behave like batch drops.

ImportDialog is the abstract WizardForm base that the concrete import dialogs build on. Besides the shared UI layout helper, it offers nothing for actually running an import over its Paths. Each subclass probably places and spawns its results in its own way, and there is no raw-file choice. I want one protected helper that takes a per-item import function, Func<Slot, ImportItem, Task<Result>>, and handles the rest. It makes a slot per item under LocalUserSpace, named from item.itemName or "Import" when that is null. It lays the slots out with UniversalImporter.GridOffset, using ceil(sqrt(count)) per row, clamped to at least 1 so an empty list is harmless, spaced by GRID_SPACING times the local user's scale. It wraps each call in UniversalImporter.UndoableImport and then destroys the dialog's slot. The position, rotation and scale must be read before the loop, because the dialog slot goes away at the end.

With that helper, a raw-file handler is short. It checks CanInteract, awaits UniversalImporter.ImportRawFile and reports Result.Success, since that importer yields no result of its own. It is exposed as a SyncMethod so dialog buttons can bind to it. The subclasses still need a look: they should route their imports through the helper and offer the raw-file button. A test should check that N paths give N slots with rows of ceil(sqrt N), user scale applied, the dialog destroyed, and each import undoable on its own.